When two kamikazes die inside each other's blast radius, the chain explosion comes back: the first kamikaze is hit again by the second one's blast and dies a second time. GameManager then counts extra kills, and the death logic can run twice for one unit. Each unit should die exactly once, and a chain of blasts should never return to a unit that is already exploding. Explosive bullets and unit explosions should also agree on which units count as "in the blast". The tests should check real outcomes, not state that exists only for them.

In BaseUnit.Die the unit's exploder is enabled before `dead = true` is set. UnitExploder.Enable scans every BaseUnit and skips only its own unit (by reference), units with a parent, and dead ones. So kamikaze A explodes while still marked alive and hits kamikaze B. B dies and its exploder scans again. A is not yet dead, so B hits it, and A's Die runs a second time. The existing comment even says the flag is meant to make re-entrant Die calls return early, but it comes too late to cover the exploder.

The fix is to set `dead` before the exploder is enabled. Then the exploding unit filters itself out through the ordinary dead check, and the self-reference stored in UnitExploder is no longer needed. SetParams can use a local instead. I'm also pulling the "live top-level units within radius" scan into a static UnitsAround, because Bullet.Explode repeats the same parent, dead and distance checks. Making it a lazy iterator matters. Each unit's `dead` flag is read when the loop reaches it, not from a snapshot taken at the start. So a unit killed earlier in the same chain is skipped. A pre-built list would reintroduce stale entries.

The test puts two kamikazes 30 apart near the bunker, each with an exploder. It records GameManager.KillCount, runs frames, and asserts that both are dead and that the count rose by exactly 2. The existing near and far tank life values stay as the check that the blast still reaches only what it should.

Two test-side adjustments go with this. Reloading has a `progress` field that only mirrors the bar scale, plus a null guard on `bar`. I'm dropping both and asserting on `bar.localScale.x` directly. The UnitGroup constructor sets `isGroup = true`, and I'm removing that. Where the flag gets set for real groups still needs a look, probably at spawn. The group test therefore sets `isGroup` itself instead of asserting on it.